Calling ShowQuickDeposit more than once makes the SDK raise its Logout and RefreshCookies events several times for a single event from the quick deposit module, once for every earlier call. Each module event should reach our subscribers exactly once, however often quick deposit is opened, so that repeated logouts or cookie refreshes don't happen.

Right now ShowQuickDeposit gets the IQuickDepositModule from DependencyLocator and attaches fresh lambdas to its Logout and RefreshCookies events on every call. If the locator returns the same singleton each time, and the existing comment assumes it can, those lambdas pile up. The Nth call leaves N relays attached, so one module logout invokes our own Logout N times. The lambdas are anonymous, so nothing can ever unsubscribe them. Using a flag such as "already subscribed" would fail if the locator ever returned a new instance. Tracking the last module instance would also work, but it adds state.

I'll switch to private instance methods, OnModuleLogout and OnModuleRefreshCookies, that forward to our events. Before each += I'll do a -= of the same method. The delegates compare equal for the same target and method, so removing first guarantees a single subscription per module instance. On a fresh instance the removal does nothing, and that's fine. A test should call ShowQuickDeposit twice against a stub singleton module, raise each module event once, and check that our handler fires once.